The graph-drawing routine leaks GDI resources. Each call creates a fresh Graphics from the panel without releasing the previous one. It also creates fonts and pens that are never released. Because Graph runs again every time the panel needs redrawing, long sessions slowly use up handles.

Separately, the routine that switches to a layer in the AutoCAD document only makes the layer active when it had to be created. If the layer already exists, it is turned on but the active layer is set to null, so it never becomes current.

Both should behave correctly.

Graph assigns this.gr from pnlVal.CreateGraphics() every time it runs. The comment says the drawing is erased on repaint and only comes back when Graph is called again, so this happens often. The old Graphics is simply overwritten and never disposed. I will dispose the previous this.gr before creating a new one. I keep the field rather than switching to a local using block, because other code may read this.gr and that still needs a look. Each definition branch also builds its own label font: fontLabel in the first branch and the DRAIN branch, labelsFont in SLOPE. I dispose each one after its last DrawString. yellowPen, dashPen and drOverPen are created for the whole routine, so I dispose them once after the if/else chain.

One edge case remains. If drawing throws, the catch skips those Dispose calls. try/finally would be more robust, but I am keeping this change minimal. I also need to confirm that OtherPen and the Other brush are long-lived fields and should not be disposed here.

In the layer routine, lyr is assigned only on the add path. When the loop finds an existing layer, it turns the layer on and sets LayerExist, then breaks. lyr stays null, and ActiveDocument.ActiveLayer is set to null. The fix is to assign lyr = l inside the loop before break, and to update the comment to match. If the add itself fails, lyr is still null, which is unchanged. A test should check that an existing layer that is turned off ends up both on and active. It should also check that calling Graph many times, across each definition type, does not keep increasing the process's GDI object count.